The image-overlay graphics class is harder to read and maintain than it should be. A patient-data field has a misspelled name ("Clincian"). Several locals have names that mislead: in the horizontal-line drawing, the start point is called b and the end point a. A variable named tanX holds a pixel distance, not a tangent, and rawY is reused to hold a tangent. Lookup parameters are called vect and vect_size. There are also leftover temporaries, casts and a repeated assignment. I want this code tidied so it reads correctly, with no change at all to what is drawn or calculated.

This is a readability pass over USImageGraphics, and the rule I hold myself to is that every output stays bit-for-bit the same. Several names in the class now say the wrong thing. In HorizontalLine, b is set to (0, yHORIS_LINE) and a to (xDisplaySize, yHORIS_LINE), and the call is DrawLine(WhitePen, b, a). Calling them start and end and passing them in that order draws the same line and stops the reader wondering whether the order was swapped on purpose. In CalculateReversePoint, tanX is ptx divided by fmmPerPixel, which is a pixel distance, so xPixels fits better. The arithmetic and its casts stay exactly as they are, because the truncation behaviour described in the method's comment depends on them.

CalculatePoint needs the most care. At present rawY holds the raw vertical pixel value, feeds both the Atan and mmYpos, and is then overwritten with Tan(angle) before the zero check and the division. I am giving the tangent its own local, tangent, instead of reusing rawY. Once the reassignment is gone, rawY is no longer used after that point, so nothing downstream reads a different value. The zero-tangent branch still sets ptx to mmYpos. In the non-unit zoom branch, zoom = fZoomScale repeats the initializer, and zoom is not changed between the two, so I can drop that line without any effect.

The remaining edits are mechanical. ClearOverlayGraphics no longer needs a local for Color.Transparent. In PushImageBitmap, the tempGraphics alias only exists to call Dispose, so gScreenShotGraphics?.Dispose() does the same thing, still before previousBmp is disposed and before the new Graphics is created. In ColorsEqual the channels are bytes, and byte equality already promotes to int, so the explicit casts add nothing. The (int) cast on yHORIS_LINE - 50 is redundant because yHORIS_LINE must already be an integer for the assignment to compile without it. In CalculationsLUT, I rename vect and vect_size to entries and entryCount. The stride of 4 doubles, the lastEntry bound of (entryCount - 1) * 4, and the loop condition idx < entryCount all stay as they are.

Renaming m_sClincian to m_sClinician is the one edit that reaches past this file. The partial class's other file builds the patient string in DisplayAnnotation from this field, so it has to change in the same step or the build breaks. While I am in there, I will rename the single-letter c in DrawAngleFromCenterEntity to center for the same reason. I still need to search the whole project for any other reads or writes of m_sClincian, such as setters for patient details, and update them all together.

I considered going further, for example collapsing the long chains of double and float casts in the point math or simplifying ColorsEqual to a single return. I am deliberately not doing that here. Those casts control rounding and truncation, and changing them could move a pixel or a measurement. The goal is a change I can review as purely cosmetic.

Tests should pin behaviour, not names. I would fix CalculatePoint outputs for a zoom of exactly 1 and for some other zoom, plus an input where the tangent comes out as 0, and CalculateReversePoint results for a few points including the documented truncation case. For CalculationsLUT, I would cover values below the first key, above the last key, an exact match on the last row, and an interior value. I would also check that HorizontalLine still colours the full row at yHORIS_LINE, and that the annotation string still includes the clinician.